When the active document is something other than a query designer, or when no document is open (for example after Clear Workspace), docked tool panes such as the cube explorer stay visible even though the menu state disables them. They should be hidden in that case so the workspace matches the menu state.

Today the handler exits early when the tab check is in progress, then calls InitialiseMenuState and tries to cast DockingManager.ActiveForm to FormQueryDesignerSource. If that cast yields Nothing it simply exits. So whatever panes were showing for a previous designer, DCCubeExplorer among them, stay on screen even though InitialiseMenuState has just reset the menus to a state where those panes are unavailable. The designer path explicitly shows DCCubeExplorer and points it at the designer's TabDimensionBrowser, but nothing reverses that when focus moves elsewhere or the workspace is cleared.

Rather than hand-writing hide calls in this branch, I'll call OnContentDockStateChanged, which probably already syncs pane visibility with the current menu state, before exiting. That keeps the logic for "which panes match which menu items" in one place. I still need to confirm it tolerates a null active form and doesn't re-trigger this handler recursively. A test should check that switching to a non-designer document, and clearing the workspace, leaves the cube explorer hidden, and that returning to a designer shows it again.